An animation built directly in code, for example by filling in only keyframeTimes, samples the wrong keyframes: it is treated as cubic-spline data unless told otherwise. Code-built animations with one value per keyframe should sample their own keyframes correctly by default.

The field interpolationType on SkeletalAnimation defaults to CUBICSPLINE. Its doc comment says the controller always samples linearly whatever the field holds, but that no longer describes sampling. CUBICSPLINE marks arrays that hold an in-tangent, a value and an out-tangent per keyframe, and sampling reads the values at 3k+1. So an animation someone creates in code, with one value per keyframe, is probably read at the wrong indices purely because of the default. The fix I choose is to default the field to LINEAR and rewrite the comment to state what each mode means for array layout. Making sampling ignore the field again would throw away real cubic-spline support.

What still needs a look is every loader that relied on the CUBICSPLINE default. Each one must set the field explicitly from the source data, or cubic clips will be sampled as linear. A test should build an animation with keyframeTimes 0, 1 and 2, initialise an AnimationClip from it and call FindSampleTime at 0.5. It should then assert keyframes 0 and 1 with tS of 0.5.